The sales order statistics pages in this file (the ratepersonnel reports CR1, CR2 and CR3) do not find their Crystal Reports templates. They pass the report path to ReportDocument.Load as a virtual path relative to the application root. Load needs a file on disk, so the report cannot load and printing fails. The reports should load from wherever the application is deployed, including when it runs in a virtual directory.

Each of the three print handlers in this file builds the template location as Request.ApplicationPath plus "/SalesOrder/Statistics/ratepersonnel_CRn.rpt" and hands that string straight to ReportDocument.Load. That value is a URL-style virtual path such as "/app/SalesOrder/...". Crystal's Load opens a file on disk, so it probably resolves the string against the drive root or the worker's current directory rather than the site folder. My fix is to wrap the existing string in Server.MapPath, which turns the virtual path into the physical path under the web root. I keep Request.ApplicationPath inside the call, so the result is the same when the application sits at the site root or in a virtual directory. The other way would be to hard-code a physical directory or read it from configuration. That ties the code to one install location, and MapPath does not.

The same pattern exists across the sibling statistics pages: lotclient, lotproduct, rateclass, increaseclass, increaseproduct, succeedproduct, succeedclass, rateproduct and placepersonnel. They all need the same wrap, and the remaining files still need a look for any Load call I miss. When the application runs at the site root, ApplicationPath is "/", so the concatenated path begins with "//". I need to confirm that MapPath accepts that form. A test should load each report both at the root and under a virtual directory, and check that Load succeeds and the record selection formula is still applied.